A message with zero ticks currently makes the tick iterator try to advance once and report a failure, unless the buffer happens to hold a tick header. Tick boundaries can also be computed wrongly, so self-describing fields misread data. Zero ticks should be a clean empty iteration, and every tick's end must be correct.

Right now `d_isValid` is set from `d_currTickNum <= d_numTicks`. With zero ticks, that is 0 <= 0, so the iterator counts as valid and advance runs once. It then either fails or, worse, treats arbitrary buffer bytes as a tick header. Changing the comparison to strict less-than makes an empty message invalid from the start, so advance never runs. A test should build a message with zero ticks and check that iteration yields nothing and raises no error. It should also check that one tick still iterates exactly once.

In `initSelfDescribingFields`, the tick end is derived as the stream position minus `d_currTickHeader.headerLength()`, plus `length()`. This only works if the stream sits exactly one header length past the tick start. That probably breaks when header parsing consumes a different number of bytes than `headerLength()` reports. Anchoring the end on `d_currTickStartPosition` removes that dependence. I still need to confirm that this field is captured before every header read. A multi-tick test should check that each tick's fields end at its real boundary.